When a courier scans a waybill on the task-scanning screen and no task matches, the app offers to create a runsheet. Picking a runsheet type from that list does not get the courier into a new runsheet, so the scanned parcel cannot be handled there. Picking a type should open a new runsheet of that type, the same way as creating one from anywhere else.

In the confirmed-route view model, the "No task found" branch builds the list of runsheet types with the three-argument RunsheetTypeItemViewModel constructor, which takes the model, the waybill and the translation service. That constructor leaves the navigation service and settings provider unset, as its own doc comment says. So NewRunsheet, reached from such an item, has no provider to load the day's slots from and nothing to navigate with. The other constructor already takes both.

I'd rather not keep a second half-initialised constructor around. The waybill overload should take the navigation service and settings provider and chain to the main constructor, so the item is always fully set up and only adds _waybill. The stale doc comment goes. The caller in the scan branch then passes _navigationService and _settingsProvider. If RunSheetTypes is null the list still stays null, and that behaviour doesn't change. Other callers of the old overload probably need a look. The test scans an unknown waybill, checks for "No task found", presses Create runsheet and picks the first type. Where it lands depends on whether a slot is still open, so it accepts either RunsheetTimelineViewModel or CreateRunsheetViewModel.